When removing a face blacklist entry fails on the web-service call, the handler still replies with code 200 and a success status, with only the message carrying the error. Callers then think the release worked. A failed removal should report failure.

Before calling the shake web service, the handler sets resJsonPacket.Code to 200 and Status to true. The comment there already says so: if ToWhile throws, the catch block only copies ex.Message into the packet and logs it. Code and Status stay at their success values, so the reply looks like a success carrying an error message. I don't want to move the success assignment after the remote call, because the code is built around setting it first. The simplest fix is to have the catch set Code to 500 and Status to false explicitly, then keep the message and the logging as they are.

The other blacklist handler and the uuid logout handler have the same gap or rely on defaults, so the catch blocks in those handlers also get explicit Code and Status failure values. That keeps all of these handlers consistent. The early returns for an already-released entry are not affected. A test should make ToWhile throw and assert that the reply has code 500, status false, and the exception's message.